In the form filler, a click on any table grabs it, even when the table holds no editable cells. Such tables should behave like other frozen static content in the filler, so clicks reach the elements beneath them. Tables that do contain edit cells must stay reachable.

GetElement walks m_elements and counts an element as frozen when its Body.IsFreezed is set. In filler mode it also counts as frozen when the element is not a control, not a SingleTable and not IsInFillerChangeable. That makes every SingleTable without IsFreezed hittable in the filler, including purely decorative tables. The fix is to narrow the table exemption: cast Body to SingleTable once and exempt it only when it is non-null and ContainsEditBlock() returns true. Non-tables behave as before. The filler branch still depends on isFiller, and returnIfFreezed still overrides the frozen test.

ContainsEditBlock probably needs a check that it scans the cells for text blocks with IsEditBlock set. The summary comment has to say "tables with edit cells". A test should cover a filler hit on a table without edit cells (it is skipped unless returnIfFreezed is true) and on a table with one edit cell (it is returned).